The DMS class still reads the `primaryContainer` field directly when it prepares a container for create/edit and when it copies the app name and enlistments onto another container. If that container is not available, this fails with a null reference. The container should come through the class's template accessor. Copying enlistments should do nothing when no template exists instead of crashing.

`InitCreateEditPrimary` currently hands back `primaryContainer` through the `cont` ref parameter. `SetEnlistmentToContainer` copies `CYVETOAppName`, `BasicEnlistment` and `AdditionalEnlistment` straight from that field. When the field is null, the copy throws. Both methods also skip whatever logic `DocContainerTemplate` applies, probably creating or resolving the template. I will send both methods through `DocContainerTemplate`. In `SetEnlistmentToContainer` I read it once into a local `PrimaryDocContainer`, so the getter runs a single time and all three properties come from the same instance. If that local is null, I return early and leave `cont` unchanged.

In `InitCreateEditPrimary` I do not add a null check, because the method returns the template itself and callers still need to be looked at for how they handle a null `cont`. I also need to confirm that `DocContainerTemplate` is typed `PrimaryDocContainer` and is assignable to `BaseDocContainer`. A test should cover three things. First, when a template exists, the three properties copy across. Second, when no template exists, `SetEnlistmentToContainer` leaves the target container as it was and does not throw. Third, `InitCreateEditPrimary` returns the template instance.